On the new-style payment order form (when m_blSuDungPhieuMoi is on), choosing a partner from the NT, CQT or KB lookup box fills that box's own block. It also overwrites the paying-unit fields: name, address, budget unit code, account number and treasury name. Users who have already set the paying unit lose it whenever they fill in another party. A pick from those boxes should fill only its own block. A pick that is meant to set the paying unit should still fill those fields as it does today.

In the m_blSuDungPhieuMoi branch, the code first copies rowDTPN's TEN_DTPN, DIA_CHI, MASO_DV_SDNS, SO_TAIKHOAN and TEN_KHOBAC into ucUyNhiemChi2008's txtTEN_DONVI_K, txtDIA_CHI_DV_K, txtMASO_DV_SDNS_K, txtSO_TAIKHOAN_K and txtTEN_KHOBAC_K. Only after that does it check ((Control)m_txtMAcurrent).Name, starting with "txMA_DTPN_NT", to fill the matching block. Because the paying-unit writes come first with no condition, every pick overwrites them, whichever box triggered it.

The box branches fill their own fields and then leave with break. The one that sets txtTEN_DONVI_NT_KHOBAC does this, and I need to confirm the NT and CQT branches do too. So the smallest fix is to move the five paying-unit assignments below the box checks. A pick from a handled box then breaks out before reaching them. Any other source, probably the paying-unit box itself, falls through and fills them as before. I could instead wrap the writes in a negated name check. That would repeat every box name in a second place, though, and the two lists could drift apart. Letting the existing break statements decide keeps the control names in one spot. The old comment claimed the writes happen before the checks, so I'll update it to match the new order.

The non-new-form else path is untouched. A test should pick a partner in each of the NT, CQT and KB boxes and check that the K fields keep their earlier values while the chosen block is filled. It should also pick in the paying-unit box and check that all five K fields are filled, with the treasury name trimmed.